The desktop owl widget has three problems. Every right-click builds a new context menu that is never released, so a long session slowly accumulates menu objects. If the owl is dragged onto a monitor that sits left of or above the primary display, its saved position has negative coordinates, and on the next launch it jumps back to the bottom-right corner instead of staying where the user put it. The self-test's result.json also reports a wrong widget size. The menu should be cleaned up after use, negative positions should be restored correctly, and the self-test should report the real size.

Right now the right-button handler on `owl` calls `Menu().Show(Forms.Cursor.Position)` and then drops the result. From that call and the `Forms` alias, `Menu()` probably builds a new WinForms context menu strip each time. Nothing disposes it, so every right-click leaves behind a strip along with its native handle and item objects. The fix is to keep a reference, show it, and dispose it once it closes. The catch is timing. When an item is clicked, the strip closes and raises `Closed`, and the item's click handler may not have run yet. If I dispose inside `Closed`, the handler could end up working on a dead item or strip. So from `Closed` I queue `m.Dispose` with `Dispatcher.BeginInvoke`. That lets the current message finish, including the click handler, before disposal. If the menu is dismissed without a click, the same path still disposes it.

I could cache a single strip and reuse it. But `Menu()` probably reads current state such as the language (the `T` helper picks between ru and en from `prefs.Language`). Building it fresh each time keeps the labels current, so I keep fresh construction and only add the cleanup.

`Place` treats any negative `prefs.Left` or `prefs.Top` as "no position saved" and puts the owl at the work area's bottom-right corner. On multi-monitor setups a real position can be negative, because the virtual screen extends left of or above the primary. The clamping branch already handles that by using `SystemParameters.VirtualScreenLeft` and `VirtualScreenTop` as lower bounds. It just never runs for those values. `Save` writes `Left` and `Top` straight into prefs, so a negative value saved there is a real position. I narrow the sentinel to exactly -1 and send every other value through the existing clamp.

This relies on the default prefs using -1 for the unset state. I need to check that, along with any state file the app ships or expects. If the default is some other negative number, the owl would be clamped to the virtual screen's top-left corner instead of going to the corner. Comparing a double for equality with -1 is fine here, since the sentinel is stored and read back as an exact value. The remaining ambiguity is a genuine window at exactly -1, which would be sent to the corner. I accept that as a negligible case. The sentinel is per axis, so a saved `Left` of -1 with a real `Top` still sends only `Left` to the corner, as before.

In `SelfTest`, result.json is built from an anonymous object with `Width=0,Height=96` hard-coded. Those numbers match nothing: the method sets `Width=Height=160` just before rendering. I switch to the window's actual `Width` and `Height`, so the report shows the size the test ran at. `AllowsTransparency` is already taken from the window that way. The other fields and the mood-priority checks stay the same.

For verification, the self-test output should show 160 for both dimensions. `Place` should be checked three ways. With -1 on an axis, that axis goes to the work-area corner. A negative coordinate inside the virtual screen, such as on a monitor to the left, is kept as is. A value beyond the virtual screen bounds is clamped. For the menu, repeated right-clicks should not grow the handle count, and clicking an item should still run its action after the close-and-dispose sequence.